The Rebates area registration refers to its controllers through an extra `Rebates` segment under `Controllers`. The controller classes are being moved so they no longer sit in that sub-namespace, which breaks the build. The route defaults should point at the controllers where they now live.

`RegisterArea` maps two routes. `Rebates_app` catches `rebates/app/{*url}` and sends it to the App controller. `Rebates_default` covers `Rebates/{controller}/{action}/{id}`, uses `NoApiControllerConstraint`, and defaults the action to Index. Both action defaults come from `nameof` on `Controllers.Rebates.AppController.Index` and `Controllers.Rebates.HomeController.Index`. Once the controller classes drop the `Rebates` segment from their namespace, those references stop resolving and compilation fails. The fix is to write them as `Controllers.AppController.Index` and `Controllers.HomeController.Index`.

I keep `nameof` rather than switching to literal "Index" strings, because it ties the defaults to the real methods and a rename then fails at compile time. The controller value stays the literal "App", and the URL patterns and constraint are unchanged, so routing itself behaves the same. The moved controller files, and any other references to the old namespace, still need checking. A test should confirm that `rebates/app/...` reaches App's Index action and that a bare `Rebates/Home` reaches Home's Index action.